Two window-placement spots in the overlay code have names that mislead. In the head-anchored case the head transform sits in a one-letter variable and its position is reached by a roundabout path. In PointWindowTowardsTarget a direction vector is named as if it were a rotation. Please tidy these names so the placement math reads plainly, with no change to where windows end up.

In the head-anchored branch, Overlay_Manager.Instance.head goes into a variable called t. The location is built from t.transform.position plus t.forward, and the rotation from Quaternion.LookRotation(t.forward, t.up). Since forward and up are read straight off t, head is probably already a Transform, so going through .transform only returns the same object. I'll name the variable head and read head.position directly. That keeps the same point 1 m in front of the head and passes the same location and rotation to DelayedTransformSetToTarget.

In PointWindowTowardsTarget, lookrot holds targetPos minus window.position. That is a plain Vector3 aim direction: its y is zeroed when overlayCurveRadius is above 0, and it is negated before LookRotation builds the real rotation. Calling it lookDirection makes that clear and keeps it apart from targetRotation. The curved-window branch and the 90/270 roll handling stay untouched. Both changes are renames only, so the work is checking that every use is updated in each scope. A test should confirm head-mode placement and rotation, and curved versus flat aiming, give the same results as before.